The boot test builds the Init scene with only the TMInitManager object, so the language manager is absent. The localised side-objective text it checks is stale. The test scene should match the real Init scene, and its expected string should be current.

The boot test hooks the Init scene with its own inline builder. That builder creates a single GameObject carrying TMInitManager. Boot() in the shared WorldTest base does the same thing separately. The Init scene has to hold a LangManager as well, so both places need it. I'd rather not patch two copies. I'm adding a protected static InitScene() to WorldTest that creates the LangManager and the TMInitManager. Boot() and this test's OnSceneLoaded hook will both call it, which keeps the two in step. The standalone Program's "Init" case gets the same LangManager line too.

With the language manager now built the way the scene holds it, LangManager.Instance["sideObjective_description_1_1"] should match the current 1_1 objective. The new level test serves one customer who pays. So the expected text changes from "Serve two customers" to "Serve a customer". The rest of the boot assertions stay as they are: the scene sheet entry, the player data factory, the achievements, and no audio playing before the menu.